The hotkey manager's config code is cluttered with conversions that do nothing. It wraps the file name in extra parentheses when importing a .reg file, and it runs the hotkey type through Convert.ToInt32 before it builds the saved config string and before it writes the KeyType registry value. Readers have to stop and wonder why. The code should read plainly, and the text and registry data it writes must stay exactly as they are today.

The hotkey config class does its conversions over and over. Import passes (FileName) to RegistryUtilities.ImportREG wrapped in parentheses that serve no purpose. Two places build the "<*_*>"-delimited config string, and both call Convert.ToString(Convert.ToInt32(TheHKType)). The method that writes the registry key stores Convert.ToInt32(TheHKType) under "KeyType". I probably want to drop the inner conversion everywhere. That only preserves behaviour if TheHKType is already an int, so I need to check its declaration first. If it were an enum, Convert.ToString would write the member name rather than the number, and SetValue would store a string instead of a DWord. That would quietly change the saved format and break reading it back. If it is an int, Convert.ToString(int) gives the same digits, and SetValue(int) still stores a DWord, so both writes stay the same.

The same tidy-up applies in related code. I drop the same parentheses in the brightness manager's Import. In the console messenger, the args[] elements are already strings, so comparing them directly to "-b", "-up" and "-dn" is equivalent. In the .reg parser, the cast of an already-uint value through Convert.ToUInt32 and the Index set twice can each be one step. A test should round-trip a hotkey: save it, then check that the config string and the KeyType registry value (its kind and number) are identical to what they were before.